The method on the main form that refreshes the hint label is still called SetLabel1Text. That name refers to a designer default label that no longer exists, since the control is now labelHint. Anyone reading calls from the main form, the trash, restore, note editor, section-switching and sharing code cannot tell from the name what it updates. The method should be named after the label it actually sets. Behaviour must not change: the same text must appear in the same places and at the same times.

SetLabel1Text is a public method on Main. Its doc comment says it looks at which list is visible and writes one of three texts: the no-notes text for zero items, the singular word for one, or the plural for more, each followed by the section name in brackets. Callers set labelHint.Text elsewhere (for example to Lang.importHint before ImportFile), so the label itself is already called labelHint. Only the method name still says "Label1". That mismatch is the whole problem. The method body is fine, and nothing about the counting logic should be touched here.

I am going with a pure rename to SetLabelHintText so the name matches the control. I considered a different name describing the content, such as a note count, but the method writes more than a count, including the no-notes text and the section name, so naming it after the label it owns is more accurate. Because the method is public, every external caller has to be updated in the same change or the build breaks. That means the import handlers, each section menu handler after ReadData, the key handlers for Enter, the registry-driven path, the trash and restore code, the note editor's save paths, the section-switching forms, the startup section selection, and every share branch. I will not add an old-name alias. A leftover caller should fail to compile rather than linger.

No behaviour changes, so existing UI behaviour is the test. A quick check is that the project compiles and a search for SetLabel1Text finds nothing. Switching sections and importing should still show the same label text.